The result-items dialog closes on OK without setting a dialog result. A caller therefore cannot tell an OK, which rewrites the item list, from a dismissal with the window's close button. Clicking OK should make the dialog report OK, so callers can act on it.

The OK handler in Result2DItemForm adds the ticked items to the list and then calls Close. It never sets DialogResult. The existing comment admits the problem: ShowDialog returns the same result whether the user pressed OK or closed the window, even though only the OK path changes the list. The fix is to set DialogResult to OK in that handler before closing. Another option is to set DialogResult on btnOK in the designer. I prefer the handler because the intent sits next to the list rewrite, and the stale comment can be reworded to say the result now tells the caller. Any caller that still ignores the return value can probably start checking it, but I still need to look at those call sites.

For the test, the existing ItemFormTicksTheGivenItemsAndOkRewritesTheList already drives btnOK through UI.Answering. I will capture what form.ShowDialog() returns into a local that starts as DialogResult.None, and assert it equals DialogResult.OK after the using block. The existing assertion on the rewritten list stays as it is.